Right now every mission plays with frenzy tuning. Civilian cars have 5 health and the player's car has 500, so in ordinary missions any ram wrecks the car ahead, and the player shrugs off damage that should count. Wrecked civilians also stay on the road. Only the frenzy missions should use these numbers. In those, the wrecks should leave the road and come back ahead as fresh traffic. Every other mission should return to 100 health for both the player and the civilian cars. The point is to keep the frenzy's quick kills without making every other mission trivial or distorting its collisions.

At present the scene builder hard-codes two values for every level. It sets player.m_health to 500, with a comment saying the player's car lasts through a frenzy. It sets the civilian prefab's m_health to 5, with a comment saying a ram 5 faster than a civilian wrecks it, as does a tank or laser shot. Those comments describe frenzy balancing, but the assignments run no matter which mission is being built. So a chauffeur or speed mission gets civilians that burst on contact and a player car that is five times tougher than intended.

One side effect shows in the speed mission test. It currently needs a special seed so that the lane ahead stays empty, because any ram would wreck the car ahead and drop the player below the minimum speed. That is a symptom of the same leak.

The code already offers two ways to fix this. One is to branch on spec.rule == eWinCriterion.frenzy inside Build and pick the numbers there. The other is to extend the s_missions tuple, which already carries every per-mission knob: win rule, time, police count, target, cop behaviour, whether the target takes the last drive, and kills. I prefer extending the table. It keeps all mission tuning in one readable row, it makes the frenzy values visible next to the kill count they serve, and it lets a later mission use unusual health without touching Build. So I add civilHealth, playerHealth and noAIcorpses to the tuple. The frenzy rows (3, 16 and 19) get 5, 500 and true. Every other row gets 100, 100 and false. Build then reads spec.playerHealth and spec.civilHealth.

Frenzy needs more than low health. With 10 or 20 kills to make, wrecks would otherwise pile up in the lanes. I pass spec.noAIcorpses to the traffic manager's m_noAIcorpses. I still need to check in the traffic manager that this field really sweeps a wrecked AI car ahead and resets its health, rather than just hiding it. I also need to check that scoring, the explosion counter and the crate spawn still fire before the car is moved.

Several tests assumed the old global values and have to follow. The health-bar test scales by GetMaxHealth. It can now use plain 100 and -75, since the player's maximum health is 100 outside frenzy. The wreck-reset test should expect a civilian to come back with 100 health. The ramming test can ram a civilian instead of a police car, expecting both cars to drop into the 70–80 range. It then needs to pre-damage the civilian by 60 so that the second, harder ram still kills it. The speed mission test can lose its seed workaround.

Some edge cases need checking. In the tank-shot test in a frenzy level, the target is now reset and moved rather than left at zero health, so asserting GetHealth() == 0 no longer holds. Instead the test should record the target's position before the shot and check that the crate appears within a couple of units of it, while the score still rises by 20 and the explosion count is set. I also want to confirm that the police and target cars are not affected, since they come from separate prefabs and only the civilian prefab's health changes. Finally, the tests should pin down the default 100/100 outside frenzy, the 5/500 values and reset behaviour inside it, and a speed mission that no longer depends on a lucky seed.